Queries built in the visual designer can contain two join chains that are not connected to each other, for example one table pair joined on id and a second, independent pair. Nothing currently checks that such a query runs through ExecuteQuery and returns one combined result. That shape is easy to break when join generation changes, so its expected output needs to be pinned down: both chains filtered by their clauses, with fields from each side in the same row.

The existing web tests call ExecuteQuery with a serialized XML query and compare the returned HTML table. They cover simple queries, but not a query whose Relations form two disconnected groups. In that case the SQL builder has to emit two separate join expressions and combine them, rather than assuming that every table hangs off a single chain. I am not sure every path in the query builder handles this, and that part of the code still needs a look. So the first step is a regression test that states the behaviour we rely on.

I am building the XML with small local helpers for Table and Relation, because four tables and two relations written out by hand would be unreadable with all the escaped quotes. All four tables point at the same orte table in Schema, under aliases a through d. Relation r1 joins t1 to t2 and r2 joins t3 to t4, both as inner joins on id. Only t1 and t3 expose a field, so the result has exactly two columns, erster and zweiter. The clauses a.id = 1 and c.id = 2 restrict each chain to one row, so the combination of the two groups gives a single row.

The assertion pins the exact JSON returned: a header with erster and zweiter, and one body row with Bonn and Aachen. This probably relies on id 1 being Bonn and id 2 being Aachen in the seeded orte data, which matches the rows earlier tests return. If the groups were combined wrongly, for example by dropping one chain or repeating rows, the column count or the row count would differ and the test would fail.